When a debit note has no term, its due date is set to today's date instead of following the document. This makes the due date change depending on when the note is edited. With an empty term, the due date should match the creditor date: DocDate2 if it is set, otherwise DocDate.

In the column-change handler, edits to DocDate, DisplayTerm or DocDate2 recompute the due date. The code already works out dateCreditiorUse, which is DocDate2 when it has a value and DocDate otherwise. When DisplayTerm is non-empty, the else branch takes over, probably computing from that date with the term. When DisplayTerm is empty, though, it writes DateTime.Now.Date into myDN["DueDate"]. That ignores both document dates, and it gives a different result on every day the note is touched.

The fix is to assign dateCreditiorUse in the empty-term branch, so both branches start from the same base. I also need to update the comment above, since it currently says an empty term means today. A test should set an empty term, clear DocDate2, and check that DueDate equals DocDate. It should then set DocDate2 and check that DueDate follows it. DateTime.Now.Date had no time part, so it is probably worth checking that DocDate carries none either.